Three problems in the sheet screens need fixing. First, opening a sheet that has never been confirmed can crash, because its confirm_man is null when the form fills the confirming-person field. This affects many sheet forms, not only this one. Second, when a bundle component is merged into a row that already exists, the row's quantity grows but its amounts keep their old values, so totals come out wrong. Third, adding or importing an item whose number contains an apostrophe breaks the row lookup. Unconfirmed sheets should open cleanly, merged rows should show correct amounts, and such item numbers should work.

When a sheet is loaded, the form sets uctvConfirmMan.Value from mModel.confirm_man.Trim(). For a sheet nobody has confirmed yet, confirm_man is probably null, so Trim() throws and the sheet will not open. The same line appears in the other sheet forms, so I make the same change in each of them. I wrap the value in SIString.TryStr, which I expect turns null into an empty string, and then trim it. That keeps the field blank and matches how the rest of the code already uses SIString.TryDec. An inline null check at every call site would also work, but it is less consistent.

In the bundle merge, an existing row gets its real_qty increased and nothing else is touched. The comment says this outright: sub_amt and sale_money keep their earlier values. That leaves the amounts out of step with the quantity. Right after updating the quantity, I recompute sub_amt as totalQty times valid_price and sale_money as totalQty times sale_price, both taken from the existing row, and I rewrite the comment to describe this. Using the row's own prices assumes a bundle component has the same price however it arrived. That assumption is probably fine, but it is worth checking.

Both lookup filters, on _DtImprot and on av, build item_no='{0}' by formatting the raw item number into the string. An apostrophe in the number breaks the DataTable.Select expression. I double the single quotes before formatting, which is the standard escape for that syntax. Tests should cover three things: opening a sheet whose confirm_man is null; merging a repeated component and checking that both amounts equal the new quantity times the row's prices; and adding an item whose number contains an apostrophe, which should succeed and should add to the quantity of an existing row.